The registry helpers in the diagnostic report code are hard to read. The out variable for the opened key handle is called `hResult`, which suggests an HRESULT error code and sits right beside `lResult`, the real Win32 result. The two collection flags are called `success1` and `success2` instead of naming which registry view each one covers. Some types are spelled out with full namespaces, and there are temporaries that only get returned. I want the code to read clearly for the next person who maintains it, with no change in behaviour.

Right now the collection entry point calls `CollectRegistry(false)` into `success1`. Only when `Application.Is64BitOS()` is true does it call `CollectRegistry(true)` into `success2`, and it returns the OR of the two. The comment above already explains this in terms of the 32-bit and 64-bit views, but the variable names don't match it. I'll rename them `success32` and `success64` so each flag names its view. The default of false for the 64-bit flag and the `||` stay as they are, so the rule is unchanged: the task succeeds if either view was read cleanly.

The name `hResult` is the worst problem. In both the `RegOpenKeyEx` and `RegCreateKeyEx` wrappers it is the out parameter that receives the opened key, and it is later cast to `IntPtr` and passed to `PointerToRegistryKey`. Next to `lResult`, which really is the status code that gets checked for nonzero, a reader could easily mix them up. I'll rename it `keyHandle` in both places. The declaration in the create path also holds `disposition`, so only the first name there changes.

The rest is small. `GetRegistryKeyHandle` first stores `typeof(RegistryKey)` in a local it uses once and stores the raw handle in a local just to return it. I'll inline both. The two `PointerToRegistryKey` calls store their result in `registryKey` and return it on the next line, so I'll return the call directly. Its arguments stay the same: the handle, `writable`, `true` for ownsHandle, and the combined parent and subkey name. I considered pulling the two open and create tails into a shared helper, since they end the same way. But that changes structure beyond a rename, and the two native calls take different arguments, so I'll leave them separate.

Shortening `System.Runtime.InteropServices.SafeHandle` to `SafeHandle` and `System.IntPtr` to `IntPtr` only compiles if the matching using directives are in scope. `IntPtr` is already used unqualified in this file, so `System` is fine. I still need to check whether `System.Runtime.InteropServices` is imported here and add it if not. The fully qualified `Microsoft.Win32.SafeHandles` references in the reflection lookup are a separate case. There the type name is also passed as a string to `GetType`, so I'll leave that expression alone. The same style pass reaches other files: a `BestFitMapping` attribute loses its `global::System.Runtime.InteropServices.` qualification, and a lambda's `param0, param1` become `sender, e`. Those need the same check on usings, but they don't interact with this file.

There are a few edge cases to keep intact. The reflection in `GetRegistryKeyHandle` still reads the private `hkey` field, and the comment about the raw handle staying owned by the parent key must stay next to the return. The two wrappers must still return null on any nonzero `lResult`, so the early-return blocks are untouched. Ownership also stays as it is: the new key is created with ownsHandle true, so disposing it closes the native handle.

This is meant to be behaviour-preserving, so a test should pin the visible results rather than the names. Collection should return true on a 32-bit OS when only the 32-bit pass succeeds, and on a 64-bit OS when either pass succeeds. Opening a missing subkey should return null. Opening or creating an existing subkey should return a key whose `Name` is the parent name, a backslash, and the subkey name, and disposing it should release the handle without error.